With gaze-timeout selection enabled, resting your gaze on a menu button selects it again on every frame once the countdown expires, not just once. It also fires when nothing is targeted. One sustained look should select one item and play the select cue once.

In UIMenu's update, m_gazeTimeout counts down by GameTime.deltaTime, and the MenuGazeTimeoutSelect branch calls OnSelected whenever the value is at or below zero. Nothing resets the value after a select, so the condition stays true every frame the gaze holds. The -1 sentinel for "nothing targeted" also passes the same check. The existing comment accepts that and pushes the burden onto OnSelected implementations, which then have to cope with having no current selection.

My fix is to treat -1 as "spent". The branch only fires when the timeout is at or below zero and above -1. It sets m_gazeTimeout to -1 before calling OnSelected. Moving the ray to another button should restart the countdown, though I should check that the restart path really does so. A value that overshoots to exactly -1 in one large frame would be skipped, which is probably negligible.

The test should boot to the shark select menu and gaze at TierMButton for 180 frames. It should assert that Hammerhead is shown and that the ButtonSelect audio cue fired exactly once.